The weapon script does nothing. Pressing fire never produces a bullet, holding fire does not keep shooting, and the cooldown coroutine returns null. The weapon should fire a single bullet from its fire point in the direction the shooter faces. While fire is held it should keep firing, but no faster than TiempoParaDispara allows. This is what makes the game playable.

Right now Awake, Update, IniciaRafaga, DetenerRafaga and Shoot are all empty, and TiempoParaVolverADisparar just returns null. The fields they need are probably already declared: _animator, shooter, bulletPrefab, _firePoint, countdown, EsRafaga and TiempoParaDispara. I'll treat countdown as the gate. Shoot checks it, instantiates bulletPrefab at _firePoint.position with no rotation, and sets the Bullet's direction to right or left from the shooter's PlayerController._facingRight. It then sets countdown and starts the coroutine. The coroutine waits TiempoParaDispara and clears the flag.

For burst fire I'd rather not run a separate looping coroutine. IniciaRafaga sets EsRafaga and fires once, DetenerRafaga clears the flag, and Update calls Shoot every frame while EsRafaga is set. The countdown alone decides the rate, so both single and held fire go through one path and the cooldown can't be skipped. Awake caches the shooter's Animator. That assumes shooter, and the Bullet on the prefab, are wired up in the scene, which still needs a look. A test should pin down several things. Two quick presses give one bullet. Holding fire gives roughly one bullet per TiempoParaDispara. Bullet direction follows facing after a Flip. Releasing fire stops new bullets.